Code locations in DevExpress.SolriNex.Core compare equal by value but hash by reference. Two equal locations can land in different buckets, so dictionary and hash-set lookups, and duplicate removal, silently miss matches. Equal locations should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(). That is the reference-based hash, while Equals compares values. This breaks the contract that equal objects must hash equally. A freshly built location equal to one already stored in a hash-based collection will usually go unfound. I want the hash built from the same fields Equals compares: FileName, MethodName, CaretLine, CaretColumn, AnchorLine and AnchorColumn. I still need to read Equals itself to confirm it uses exactly this set. If it compares fewer fields, the hash must drop to that subset.

I'll combine the fields with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. The string fields can be null, so they contribute 0 in that case. If Equals compares file names case-insensitively, FileName.GetHashCode would be wrong and would need a matching comparer; that needs a check. I could use HashCode.Combine, but it may not exist on the target framework, so manual combining is safer. A test should build two separate instances with identical field values, including null names, and assert their hash codes match. It should also check that such an instance finds its twin in a HashSet.